The recommended-scheme (default mode) button in the payment settings window sets row 1 to "НАЛИЧНИ" and makes it the only output-order row with choice 3. But it puts the wrong type on that row. The status message promises "1 Налични ПРИХОД", so the window disagrees with what it announces, and an operator who clicks Write saves the wrong cash type. Row 1 should get the ПРИХОД type the message describes.

DefaultMode first stops unless valuesRead is set. It then resets every row whose Index is not 0 and whose choiceCombo sits at 3, fills paymentRows[1] with "НАЛИЧНИ", sets its typeCombo.SelectedIndex to 0 and its choiceCombo to 3, and reports a scheme that starts with "1 Налични ПРИХОД". The type index is the mismatch. Index 0 is probably the first, non-ПРИХОД entry in the type list, and ПРИХОД probably sits at index 1. I should check the order in which typeCombo items are filled to confirm this. The fix is to set that one index to 1. Nothing else needs to change: the guard, the clearing of choice 3 on other rows, the text value and the message all stay as they are. The summary comment says changes stay in the window until Write or reset, so only the pending state is affected.

I am using the index rather than looking the item up by its text. That matches how the rest of this method sets combos, and it avoids depending on exact label spelling. A test should read values, run DefaultMode, and assert that row 1 shows "НАЛИЧНИ", that its type combo's selected item is ПРИХОД, that its choice is 3, and that no other non-zero row keeps choice 3. It should also confirm that nothing changes when values have not been read.